The Ontario rules code in this file is hard to read because many local variables are named for something other than what they hold. A flag that tracks whether a dryer exists is called as if it tracked channels. A counter reused for total units is named for Energy Star units. The pony wall message templates have vague names, and one template variable is misspelled. An HVAC equipment-type index is named as a fuel code. Please rename these so each name says what the variable holds. No message text, check, or calculated value should change.

This file has built up several local names that now mislead. In the dryer validation, `channelsExist` holds whether a dryer is present. The comment even opens with "Despite its name". In the portable air conditioning parsing, one `energyStarCount` variable receives both the Energy Star count and the total unit count. In the pony wall check, `unitsConversion` is the height threshold ("0.6" or "1.97"), not a conversion factor. The templates are called `editStatus`, `statusMsg`, `messageFR` and `messageFR2`, and the local is spelled `standardTempate`. None of these names tell a reader which template covers a pony wall the reference house creates and which covers one the user modelled. In the steady-state AFUE code, `fuelTypeCode` and `comboFuelTypeCode` come from `EquipmentType.Code`, not the energy source. They index the equipment dimension of the constant tables. In the cooling season copy, the loop variable `user` is an HVAC upgrade and `soc` is the matching house component. In the net-zero check, `monthlyConsumption` is the annual figure clamped at zero.

The fix is renaming and nothing more. `dryerFlag`, `unitCount` and `ponyWallThreshold` replace the first three. The templates become `createdPonyWallMessage`/`userPonyWallMessage` and their FR pairs. `userPonyWallMessage` matches the branch where `houseWithNoRules` already has a pony wall, meaning the user drew it. `createdPonyWallMessage` matches the else branch, where the reference house creates one. `standardTemplate`, `equipmentType`, `comboEquipmentType`, `hvacUpgrade`/`original` and `clampedConsumption` complete the set. I could invert the upgrade dryer flag so that true means "dryer found". That would read more naturally, but it also changes the control flow. Keeping the current rule matters: only the last ventilation upgrade decides, and no ventilation upgrade means no error. A pure rename keeps that behaviour obviously unchanged. I also rewrite the dryer comment to drop the "Despite its name" hedge, since the name now fits.

I am also making two small cleanups in passing. In the TSV calculation, `refHse` is created with `new RefHseRes()` and then overwritten by `results.RefHse` on the next line, so I assign it directly. This only drops a wasted allocation, assuming the `RefHseRes` constructor has no side effects, which I should confirm. The second cleanup is the dryer exhaust line, where I want to drop the `(uint)` cast on `38 * multiplier`. Before I do, I need to look at the declared type of `multiplier` and of `ExhaustFlowrate`. The cast is redundant only if the product already has the property's type or converts to it implicitly. If it does not, removing the cast either breaks the build or changes rounding or truncation, and then I keep the cast.

For edge cases, the message strings and their placeholder order must stay exactly as they are. Every template uses {0} for pony wall area, {1} for the label and {2} for door and window area. I will keep the same string literal in each renamed variable and swap only the identifiers at the two assignment sites, for basements and for walkouts. Inside the combo index shifting, the two sequential ifs turn 2 into 3 and then into 5. That logic must stay as it is, with only the variable renamed.

Nothing outside the method bodies that declare these locals references them, so there are no further edits. I will still search the file for any leftover `standardTempate` or `fuelTypeCode` to make sure every use was caught. The compiler will flag any I miss.

Tests should pin the behaviour that the renaming must not touch. A house with no dryer should produce the English and French "You must add a dryer" error. A last ventilation upgrade without a dryer should produce the upgrade error, and one with a dryer should not. Basements and walkouts should select the created and user pony wall templates correctly, with exact formatted text in metric and imperial. The furnace, boiler and combo AFUE lookups should return the same A and B constants. Cooling season dates should be copied onto HVAC upgrades. The dryer exhaust flowrate should be 190 for a multiplier of 5.